Partial composition has no test for one awkward geometry. The other form is steep where the user picks. Its sampled points on either side of the pick land well outside the cursor band, and only the segment between them crosses the band. Partial composition should still find the other form there and join the two at the pick. We want a test that pins this down, so that a change to how the crossing is searched cannot quietly break composition of steep profiles. Today it could break and nothing would catch it.

The existing tests in this fixture cover full composition. For example, one joins form 1 with a 6‑point form and expects 17 points. Nothing exercises partial composition when the second form passes through the picked point only between two of its samples. That is the risky case. A search that only compares sampled points against the cursor band would find nothing there. It would either fail or splice at the wrong place. I want a test that fixes the expected behaviour, without touching the processing code.

For the setup I use the FormDoc helper with a flat first form of 21 points. I build the second form from an ImportData with 21 points at x = 5, 15, …, 205 and z = (x − 95 − 5)·1000, so it goes through (100, 0) very steeply. Its neighbours at x = 95 and 105 sit at z = ∓5000, which is 5 mm off the pick. The vertical cursor is 1000, which I read as a 1 mm band. Only the segment between those two points crosses the band. I register the second form with TestData.OpenCud, AddFormData and AddFormParentDataLink. Then I select form 1, activate CalcFormPartialComposition, set CompositionFormNumber to 2 and add a vertical pick at (100, 0). The file needs a using for the FormPartialComposition namespace.

The assertions capture the splice. The result should hold this form up to the pick, so point 10 has X = 100. After that comes the other form from its next sample on: point 11 is at X = 105 with Z = 5000. Checking point 11's Z as well as X makes sure the tail really comes from the second form and not from the flat first one. I compare to 9 decimals because the values are exact in construction.

I'm not asserting the total length. How many points follow depends on how the rest of the second form is appended, and I don't want the test to fix that incidentally. If the test fails against the current processing code, that points to a real gap in the crossing search, and that needs a look separately. The test itself should stay as the statement of the wanted result.